The broker reachability check and the reply-queue consumer code carry needless clutter: the broker port is turned into text and parsed back into a number, and a local is assigned and never read. This should be tidied without changing behaviour, so the code is easier to read and maintain.

Before building the IPEndPoint for the reachability probe, the code takes CertificatePaths.BrokerPort, calls ToString on it and runs the result through int.Parse. That round trip achieves nothing if BrokerPort is already an integer type that converts to int without loss, which I need to confirm. If so, passing it straight to the IPEndPoint constructor gives the same value and avoids a pointless parse step. An out-of-range port still fails inside IPEndPoint either way. Further down, channel.BasicConsume returns the consumer tag into basicConsumer, but nothing ever reads it, so I will call BasicConsume as a plain statement.

I want the queue name, the autoAck value of true and the QueueingBasicConsumer to stay exactly as they are. This belongs with similar small cleanups in the other files. A test should check that the probe still targets the configured port and that replies still reach the consumer.